DeleteAllPrivateProfileSection does not tell callers whether clearing an INI file worked: it appears never to report success, and a failed section deletion or file write does not affect its result. It should return true only when every section is really removed.

Within DeleteAllPrivateProfileSection, the try block collects the section names into SectionNames, but nothing there sets r_status. The success result probably stays false even on a clean run. The loop then calls DeletePrivateProfileSection for each name and throws the boolean away. Under that, UpDateProfileAll catches every exception and does nothing with it, and its comment admits that the caller's return value is decided before it runs. So a write failure still looks like success.

My plan is to set r_status to true once the names are read. Any failed DeletePrivateProfileSection call then flips it to false, and UpDateProfileAll rethrows, so the catch in its caller turns a write error into false. I prefer rethrowing to making UpDateProfileAll return a bool, because the caller's catch probably already returns false. I still need to check that every caller of UpDateProfileAll has that catch. I will update the misleading comment. The test should call DeleteAllPrivateProfileSection on a file that still has a section, assert true, and check that a key there now reads back the default.